Startup and test scripts that drive the UI have no simple way to press a button the way a player's finger would. Scripts need to trigger a button directly, or find one by name under a screen and press it, so automated flows can move through menus.

StartupScenes is a static helper class for scripted startup flows. It already has a wait-style helper that loops with Thread.Sleep(1) and returns false if it gives up. Nothing in it lets a script press a UI element, so a flow that needs to press a button has no shared way to do it. The UI goes through NGUI's UICamera, so the most faithful way to fake a touch is UICamera.Notify(button, "OnClick", null). That reaches the same OnClick handlers a real tap would, with no need to know which component the button uses.

I'm also adding an overload that takes a screen component and a child name. It looks through GetComponentsInChildren<Transform>() and uses Single, which needs System.Linq. Single is deliberate: no match, or two matches with the same name, should fail loudly rather than press the wrong thing. GetComponentsInChildren without includeInactive skips inactive objects, which fits "the active object of that name". A test should check that the intended handler fires, and that a missing or duplicate name throws.